The generated telegram classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they probably hide the base class's virtual members instead of overriding them. Calls made through the base type then miss the class's own serialization code. Each class's own logic should run for these calls.

Today this class and its many generated siblings in icw2model, icw2meta and icw2bp each declare Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. When a base class already declares virtual members with the same signatures, that starts a new virtual slot. Code that holds the object as the base type and calls Marshal or Unmarshal on a SrvMemTelegram would then dispatch to the base implementation and skip the position-ordered ELElement reads and writes here. Hiding like this is probably also what produces the compiler's hiding warnings.

The fix is to change each of the three methods to override in every affected class. Marking them new would only quiet the warning and keep the wrong dispatch. The method bodies, including the early return when obj is not a SrvMemTelegram, stay as they are. Override compiles only if the base declares the members virtual or abstract with matching signatures, so the base still needs a look. Generated files outside those shown probably need the same edit. A test should call Marshal and then Unmarshal through a base-typed reference and check that the fields round-trip in the order Marshal writes them.